A hitting block whose kick turns it backward (negative hitSpeed) misbehaves. Its angle wraps across 0/360, and the block stops almost as soon as it starts, or swings the long way round on its way back. It should swing past its hitAngle and settle back at its default angle, the same as a block kicked forward.

Right now every angle check works on the raw difference between tf.eulerAngles.z, which lies in 0..360, and defaultAngle. Take a backward kick from a default of 0. Within a frame the z angle reads close to 360. The hit check takes the absolute difference, adds 360 and takes mod 360, so it gets a large number. That is already above hitAngle, so the block's angular velocity is zeroed and revertAngle is set almost at once. The revert has the same flaw. Mathf.Lerp from about 350 toward 0 sweeps nearly a full turn, and the 0.2 closeness test never holds until that sweep ends.

I'm switching to wrap-aware helpers. Mathf.DeltaAngle gives the shortest difference between the two angles, so both the overshoot check and the "close enough" check work the same in either direction. Mathf.LerpAngle interpolates along the short arc. Its result can fall outside 0..360, but MoveRotation should take that. The forward case should behave as before.

The test should run a forward block and a backward block side by side. It should check that each one's largest deviation from 0, measured with DeltaAngle, falls between 10 and 20 degrees. Each block should also end with zero angular velocity and z back near 0.